Two settings in the simulation environment's generation options are supposed to show only when custom generation mode is selected and the period is TICK1. The period condition never matches, so they stay hidden even when both conditions hold. They should appear correctly.

Each visibility relation is a dictionary keyed by setting name, and it is combined with All, so every listed condition must hold. Most keys carry the group prefix, for example SettingGroup + Local.EnableGeneration and SettingGroup + Local.AggregateTrades. The period key, though, is bare Local.Period in both relations. Settings are probably registered under their prefixed names, so the bare key never resolves to the period setting. Because All needs every condition to hold, the two dependent items can never become visible.

The fix that matches the rest of the dictionary is to prefix the period key with SettingGroup in both places. Renaming the period setting itself to the unprefixed form would break the convention the other keys follow. I still need to check how the relation looks up its keys to confirm they are prefixed names. A test should select custom mode with TICK1 and assert the item is visible. It should also assert the item is hidden for any other period, and hidden when custom mode is off.